The schema-loading routines in the metadata code that build columns, unique keys and foreign keys from the model are hard to read. Their locals carry meaningless names such as num, item, item2, obj, list, list2, table2, field2 and column2. In the foreign-key loader in particular, it is easy to confuse the local table with the referenced one and the local columns with the referenced ones. I want these locals to say what they hold, so the code can be reviewed and maintained safely. Behaviour, exception messages and the resulting schema must not change.

LoadColumns walks the entity's fields that have an existing SQLField. It parses each data type with SQLType.Parse and rethrows failures as an Exception naming the table, the field and the raw type text. It then ensures the column and applies schema data with a running ordinal that starts at 1 and a maxLength fixed at -1. The unique-key loader does two things. It adds the primary key when any field is a primary key, using PhysPKeyColumns. It then adds non-primary unique constraints for unique-constraint indexes whose SQLIndex exists. LoadForeignKeyConstraints resolves each existing relation's referenced entity and table. It collects the local and referenced columns, and if a referenced field or column is missing it drops the whole relation by nulling the referenced table.

Nothing here is functionally broken. The problem is the naming. In the foreign-key loader, table and table2 sit side by side, as do list and list2, column and column2, and field and field2. The reader has to track which side of the relation each one is on. That matters because the rule that a missing reference drops the whole constraint depends on nulling the right table. If someone nulled the wrong one, the compiler would not catch it.

My plan is a pure rename. In LoadColumns, num becomes nOrdinal, item becomes field, sQLType becomes sqlType and obj becomes column. In the primary-key block, list becomes keyColumns and item becomes strColumn. For unique indexes, item2 becomes index, list2 becomes indexColumns and column2 becomes column. In the foreign-key loader, item becomes relation, entity becomes refEntity, table2 becomes refTable, list and list2 become columns and refColumns, field2 becomes refField and column2 becomes refColumn. The lambda parameters (f, i, r) are already short and conventional, so I leave them alone. I considered a deeper cleanup, such as extracting a helper that maps physical names to columns, since the PK and index loops repeat that pattern. I reject it here because it would mix a refactor with a readability change and make review harder.

I need to check that no name collides within a scope. The foreign-key loop variable is already called field. So the referenced field has to be refField and not field, or it would clash with the loop variable captured in the FirstOrDefault lambda, which C# rejects. That lambda captures field.RefField, and it must keep referring to the relation field. Reusing the name column in the index loop is fine: the earlier column lives inside the primary-key block, which is a separate scope. Naming the index loop variable index could clash with a type named Index only in casing, which C# allows. The comment inside the foreign-key loop mentions table2, so it must be updated to say refTable to stay accurate.

Some things must stay exactly as they are. The thrown message text keeps its concatenation order, with only the variable names changing. The ordinal still starts at 1 and increments after each column. The final guard still requires a non-null refTable and non-empty column lists before calling AddForeignKeyConstraint with relation.PhysName. Nothing outside these methods changes, because every renamed identifier is local.

Existing tests, if any cover schema loading, should pass unchanged. Any test I add should pin down the following:
- Column ordinals follow field order starting at 1.
- An invalid type produces the same message.
- A relation whose referenced field or column is missing yields no foreign key.
- A complete relation yields one foreign key whose local and referenced columns pair up in order.